When an activity ends, its notice disappears from the lobby's activity list, for example the boss button after a boss war. If the player then hides the activity list and shows it again, the ended activity's button comes back. Ended activities should stay hidden however many times the list is toggled. This covers sign-in, coin, thieves, boss, chopshop, mystery and renload. A stale button points players at something they can no longer do.

Each Destroy*Notice method in UserInfoNotice only destroys its notice object when that object is non-null. It never touches m_activityStatusList, which is indexed by ActivityType. That list keeps saying the activity is active. The code that rebuilds the list when it is shown again probably reads m_activityStatusList and recreates a notice for every non-zero entry, so a finished boss war gets its boss_button back. I still need to confirm that rebuild path reads the list the way I expect.

The fix is to set m_activityStatusList[(int)ActivityType.X] to 0 at the top of every destroy method: Sign, Coin, Thieve, Boss, Chopshop, Mistery and Renload. The reset goes before the null check so the status clears even if the object is already gone. I could instead clear the status at each call site that decides an activity ended, but the destroy methods are the one place every ending passes through, so putting it there covers every path. One risk is that a destroy method also gets called for a simple refresh rather than an ending. In that case zeroing would hide a live activity, so I should check the callers. The test extends the boss war scenario: after the boss button vanishes, call MainInterface.OnCommonActivity twice to hide and reshow the list, then assert that "MainInterface/m_objActivityList/boss_button" is absent.